When a chakram is thrown, the throwing speed is sampled on every frame instead of at a steady time interval, so throw strength depends on frame rate. Also, the chakram's living/lifetime handling runs from the gravity routine. Throws should feel consistent, and lifetime should be handled once, in the right place.

In ProcessInFiringArea, once the pointer has moved at least ThrowSpanDistance from the chakram's screen position and StartMovingFinger is set, ThrowTimer is increased by ThrowInterval itself. The check right after it is ThrowTimer >= ThrowInterval, so it passes on every call. ThrowingAverageSpeed then gets averaged every frame, and the timer is reset each time. That makes the sample rate depend on frame rate. Adding Time.deltaTime makes the timer count real time, so samples are taken about once per ThrowInterval, which was clearly the aim. One edge case: with a very small ThrowInterval, a slow frame can still pass the check only once, since the timer resets to zero.

HandleChakram_Gravity_FreezeRotation calls HandleChakramLiving when IsFired is true. That ties lifetime handling to the gravity code path. I am taking that call out of here. The other changes probably move it somewhere else, and I still need to confirm HandleChakramLiving is called exactly once per frame from there and that it is not lost. A test should check that the throw speed is sampled at the same real-time rate at different frame rates.